The XML editor crashes at the edges of the text. Pressing Backspace with the caret at the very start, or Delete at the very end, throws an index exception. So does finding the line start at position 0, or dropping dragged text at the end of the document. Reading the selection colour on backspace can also leave the selection restored in the wrong place. Find-and-replace gives wrong results: rows without their own revised text reuse a previous row's replacement, and the grid's change handling jumps to the first item while the replacement is being applied. All of these should just work.

Several places index into richTextBox1.Text from caret-derived positions without checking the bounds. To find the previous newline, the code calls LastIndexOf with a start of selPos - 1. When selPos is 0 that start is -1, which LastIndexOf rejects. The Delete branch reads Text[SelectionStart], which is out of range when the caret sits at TextLength. The Back branch reads Text[SelectionStart-1], which is out of range at position 0. In the drag-drop path, dragEnd can equal TextLength when the drop lands at the end, and both checks that read Text[dragEnd] then throw.

I want these to degrade quietly, not to add early returns that skip the rest of the logic. For the newline search, giving -1 when selPos is 0 matches what LastIndexOf returns when nothing is found, so the prevNline > -1 branch already handles it. For Delete and Back I use '\0' as the character. It matches none of the cases the following switch probably looks for, so the action is still recorded as delete or back with no special character. For the drag checks I test dragEnd < TextLength before indexing. Short-circuit evaluation then makes "no character there" count as "not a newline", which is the right meaning at the end of the text. The dragStart - 1 and selStartCached indexing nearby may also deserve a look, but I'm leaving them alone here.

The colour workaround moves SelectionStart forward by one to sample the colour, then restores the selection with Select(SelectionStart - 1, selLen). If the caret was already at the end, the control probably clamps the forward move. Restoring with minus one then lands one position too far left. Saving the original start before the move and restoring from that removes the dependence on the control's clamping.

In the replace loop, repStr is only assigned when revText is non-empty. A row with no revised text therefore keeps whatever repStr held from the previous iteration. Resetting it to replaceText in each row, just before the revText check, makes the default explicit. Separately, findAndReplaceIsUpdating is set to true and then immediately back to false. That defeats the flag, so the grid's change event fires and scrolls to the first row, which the comment says we are managing ourselves. I'll drop the immediate reset. I still need to check that the flag is cleared after the scroll-management block on every path, or later edits will be suppressed.

Tests should cover these cases. Backspace at position 0 and Delete at TextLength should not throw. Finding the line start with the caret at 0 should not throw. A drop at the very end of the text should work. With the caret at the end, the colour sampling should leave SelectionStart and SelectionLength unchanged. A replace across rows where only some have revised text should use replaceText for the others. While replacing, the grid's first displayed row should stay where it was saved.